The controller's references to the streamer property path are written as a bare `Streamer._Path`. That short name no longer reliably means the STM names entry: it can become ambiguous or resolve to something else in scope, which breaks the build or hooks the wrong path. All places that hook, unhook or dispatch on the streamer path should clearly refer to the STM names entry. Nearby references, such as `STM.Names.Screen.Receive._Path`, are already written that way. Stream start and stop events at classroom, session and user level must keep reaching their handlers.

Today the hook setup subscribes to the streamer path three times. At classroom level it uses `ClassroomPropertyChanged`, at session level `SessionPropertyChanged`, and at user level `UserProperty_changed`. Each call passes the bare name `Streamer._Path`. The teardown block mirrors this with three `UnhookProperty` calls built the same way. The handlers then branch on `Case Streamer._Path` to call `StreamChanged` and write the stream start and stop log lines. Several neighbours in the same blocks are already qualified, for example `STM.Names.Screen.Receive._Path`. Others, like `Whiteboard._Path` and `Workstation.Handouts._Path`, rely on imports.

The problem is how the bare identifier `Streamer` is resolved. The name probably now collides with another `Streamer` visible through the project's imports or namespace, or no longer binds through the import it used to. That makes the reference ambiguous, or worse, makes it silently pick a different `_Path`. In the same pass I am also dropping the `Pridelio.` prefix from `Pridelio.STM.Enums.UserType` in another file. That suggests the STM names should all be written in one consistent form rooted at `STM`, rather than partly through imports and partly fully qualified.

I will write the full `STM.Names.Streamer._Path` at every use and not add an import alias. It matches the qualified form already used for `Screen.Receive` a line away. It also removes the dependency on import order and scope. And it leaves the other short names alone, where nothing points to a conflict. An alias would hide the ambiguity again and add a second spelling of the same entry. I will also not rename or wrap the path in a new constant. The value should stay exactly the STM names entry the handlers compare against.

Hook and unhook must use the same expression. The events layer matches unhook requests by path and handler. If the teardown kept a bare name that resolves differently from the hook, the subscriptions would probably survive teardown and fire into a disposed controller. So all six hook and unhook calls change together, across the classroom, session and user blocks. The `Case` labels in the classroom and session handlers must change too. If they kept the bare name while the hooks used the qualified one, a mismatch would let stream events fall through without calling `StreamChanged` or logging. The user-level handler `UserProperty_changed` probably branches on the streamer path as well, so it still needs a look for any bare `Streamer` references.

I also want to search the rest of the project for other unqualified `Streamer` uses. Any leftover would keep the ambiguity alive or bind inconsistently. Beyond that, no behaviour change is intended. The set of hooked paths stays the same, and so do the handlers and the wildcard concatenations for documents, handouts and external apps.

A test should check three things. First, the qualified name yields the same path string that STM publishes for the streamer. Second, a streamer property change with `StateOperation.Start` at classroom level reaches `ClassroomPropertyChanged` and calls `StreamChanged`. The same should hold for session and user level and their handlers. Third, after the unhook routine runs, further streamer changes reach none of the three handlers. A compile check that the project builds with no ambiguous-name error for `Streamer` covers the original failure.